Two climb-game problems need fixing. Holding Jump over the respawn button spawns a new player and gun on every frame the button stays down, when one press should give exactly one spawn. Also, after the player dies, health stays at whatever was left (the hook ends a run at 1, and the damage path leaves it spent), so the next run starts weak. One press should spawn once, and every death should restore health to 100 so the retry begins at full strength.

The spawner test now turns menu mode off and starts play once the wall carries the "Respawn" tag with Jump held. It steps a single frame, so it cannot tell "spawn on press" apart from "spawn while held". The spawner probably polls the held state of Jump, not the down edge, so a press that lasts two frames makes two clones. I want the test to make a fresh press (release, then press), run two frames, and count everything tagged "Finish". The template Spawn object carries that tag, so the right count is 2: the template plus one clone. A held-state check would give 3. Position checks on the clone and the gun at (2, 3) stay as they are.

For health, the hook death test currently expects Health to be 1 after the wall kills the player. That locks in the leftover value, which is the bug. The reset belongs in the death handling itself, not in the retry click. A player who dies and then only looks at the menu should already show full health, and there is no point where the retry path runs before the test's next read. So the death step sets Health back to 100. The test then expects 100 right after the death frame, next to the checks for kinematic body, dead screen and retry.

The ApplyDammage path in the other script has the same gap. Dealing 100 damage sets Deads and shows the menu, but Health most likely ends at 0 or below. I want that death branch to also set Health to 100, and the assertion should check h.Health == 100 together with Deads. Everything else that test checks (the joint and follow turned off, the Boom clone, the reset position) should stay unchanged.